The sheet job tests carry internal job numbers (J10, J11, J13, J14) in their method names and in the class summary. Those codes mean nothing to anyone reading test output or the source without the internal numbering at hand. The tests should be named by what they check: managing sheets, rows/columns/blocks, template variable names and defined names. Test runner output and the class documentation then describe the behaviour directly.

SheetJobsTests has four test methods named J10_ManageSheets, J11_RowsColumnsAndBlocksFollow, J13_TemplateVariableNames and J14_DefinedNames. The class summary repeats the same codes: "J10 sheets, J11 rows/columns/blocks, J13 template variable names, J14 defined names". The descriptive part of each name is already enough on its own, so I drop the prefix and keep the rest. I rewrite the summary to list the topics without numbers and keep the mention of error paths. The method bodies, the Template helper and the assertions stay as they are, so behaviour is unchanged.

I could keep the codes in a comment or a Trait so the link to the job list survives. But these codes are probably meant to disappear from the project entirely, and a trait would keep them in place under another name. Since the renamed methods are xUnit facts found by attribute, nothing should call them by name. I still need to check for filters or CI scripts that match on "J1" names, and for documentation that points at the old names. Other test files probably use the same prefix scheme and should get the same treatment for consistency. No new test is needed. The existing facts should simply still be discovered and pass under their new names.